Several small faults in the Lasal layer need fixing and pinning with tests. In the check-bit expression evaluator, bitwise NOT should behave as a full 32-bit unsigned operation. Opening a connection by connection string should report failure once every station slot is in use. A port whose controller answers but is not running should not report a reconnect. An LseFile reused after Close should give the same checksum as a fresh one. "12:30:00 pm" should parse as 12:30. Formatting a string with an unresolved "%[...]" placeholder should return the text unchanged, not hang.

These are separate faults with one thing in common: each gives a plausible but wrong answer, or no answer, in a corner case. I want each one fixed where it lives and covered by a focused test next to the existing LasalConnection tests, so it cannot come back unnoticed. The helpers these tests rely on (Op, Const, Bytes, PortOnSimulatedPlc, WriteContainer) are used as they are.

For the check-bit evaluator, the test uses opcode 11 for NOT and 9 for AND. NOT has to work on a 32-bit unsigned value. Then ~5 & 255 gives 250, and ~0 gives 4294967295. If the operand goes through a signed int or a double, the result is probably negative, or stripped down to a sign, which is what needs checking in LasalChkBitCompiler. The zero case matters because it is what exposes a signed result.

For Online with a connection string, stations from 256 up to GetMaxNumberOfStations() should be handed out in order. The next call should return 0xffffffff. The likely fault is that the slot search does not treat "nothing free" as a failure and falls back to some station number anyway. The test must call Offline in a finally block, so a failed assertion does not leave slots taken for other tests.

For reconnect, the simulated PLC is set to Stop and KeepAlive is called three times, which should leave port.Error set. While the controller answers but does not run, TryToReconnect must return false, with both restart and reconnect false, and Error must stay set. I suspect the port currently treats any answer as a successful reconnect. After the state goes to Run, the same call must return true, report reconnect, and clear Error. The fix belongs in the reconnect path: it should check the run state, not just whether the controller answers.

For LseFile, I open an .lse container, close it, and then open a plain file with OpenStandard. LseCrc32 must match a fresh LseFile that opened the same file. A mismatch would mean Close does not reset state that the standard open path reads, probably a CRC seed or a header offset. Comparing against a fresh instance avoids hard-coding a CRC value.

For LasalLibrary, ToTime("12:30:00 pm") must give 0x0C1E0000, hour 12 and minute 30. The usual mistake is adding 12 for every pm hour, which gives 24. FormatParameterString with "50%[x] done" and no resolver probably loops forever without moving past the placeholder. I run it in a Task with a five-second wait, so a regression fails the test instead of hanging the whole run, and I expect the input back unchanged.